When pay heads are saved or deleted, the statements that clear existing rows from tblPayMaster and tblpays filter the company column (Cmpid) by the pay ID carried in the request instead of by the company currently signed in. As a result, the wrong rows can be cleared. Stale entries for the current company may survive and be duplicated on re-insert, while another company whose ID happens to match the pay ID can lose data. Both clean-up paths, on save and on delete, should affect only the logged-in company's records for the given pay type.

In the insert branch, keyed on DataLayerConstants.Insert, the code reads intPayID from objHash[DataLayerConstants.PayID]. It then builds two deletes, against tblPayMaster and tblpays, with "Cmpid = " followed by that pay ID and "Payid=" followed by the PayType value. The second statement even re-reads PayID rather than reusing intPayID. The delete branch makes the same mistake: it builds its Cmpid comparison from ValueConverter.Int(objHash[DataLayerConstants.PayID]), and the rest of that statement still ends by appending Users.CompanyID through a resolved string fragment. So a pay identifier is being compared against a company column. This looks like a copy slip, because the same statements already treat Users.CompanyID as the company scope elsewhere.

The fix is to use Users.CompanyID for the Cmpid filter in all four statements. One alternative is to have callers put the company ID into the PayID slot of the hash. That would only move the confusion around and depend on every caller getting it right, when the session's company is already available here and used in these very strings. I am leaving the Payid filter on PayType, and the resolved-string fragments and their Dbl values, as they are. I only change the company operand.

Once this changes, intPayID in the insert branch is probably unused in these two statements. I still need to check whether anything later in that method reads it before deciding whether to remove it; I'll leave it in place for now. In the delete branch, the trailing Users.CompanyID appended after the resolved fragment may now repeat the company condition. That is harmless for correctness, so I won't touch it. I should also look at whether any caller relied on passing a company ID through PayID, since that value no longer scopes these deletes.

A test should cover two companies that have rows with the same Payid. Saving or deleting under company A must leave company B's rows in both tables untouched and must clear A's rows. A second case should use a PayID value that equals another company's Cmpid and confirm that company's data is not deleted.